When text longer than the byte limit is pasted or committed through an IME into the limited text box, only one character is removed. The box is left over its MaxByteLength. Any insertion should be trimmed until it fits, with the caret at the cut point.

Right now, when Global.GetStringByte(TextBox.Text) exceeds MaxByteLength, the handler removes the single character just before CaretIndex and moves the caret back by one. That handles one keystroke over the limit. A paste or IME commit can add many characters at once, and after that one removal the text is probably still over the limit. The change handler is re-entered when Text is set, and that may trim one more character each time. That means repeated sets and repeated change reports, if the later comparison with the last text lets them through. I would rather not rely on that re-entry.

So I copy the text into a local string and keep removing the character before the caret, stepping the caret back each time, until the byte count fits. Then I assign Text once and set CaretIndex to the final caret. Because the removal stays just before the caret, a paste is cut from its end, and text after the caret is kept.

One edge case needs care. The loop assumes the excess was inserted before the caret. If the caret reaches 0 while the text is still over the limit, Remove(-1) would throw. I should check whether that can happen, for example when Text is set from code.

A test should paste an over-long string in the middle of existing text. It should then check that the result is within MaxByteLength, that the text after the caret is unchanged, and that the caret sits at the cut. A second test should cover multi-byte characters.